The exported land-registry workbook, an Excel XML spreadsheet, breaks when place names or land records contain characters such as apostrophes, ampersands or angle brackets. A place name like "Xóm O'Neil" ends the worksheet name attribute early. Owner details, old sheet and parcel numbers, land-use codes or origin text containing & or < produce XML that Excel refuses to open. Free text coming from the database and the place list should appear in the workbook exactly as stored, without corrupting the file. The database filter for the place should keep working as it does now.

Right now the export builds the workbook by concatenating raw strings into XML. The current place, arrayCondat[isoCondat], goes into the Worksheet ss:Name attribute, which is delimited by single quotes. It also goes into the title line next to strTenXa and into the "Trưởng …" signature cell. Values from the data rows go straight into Data elements. These are ToCu, ThuaCu, MDSDCu, Ma_MDSD and NguonGoc, the derived strMDSD, strMDSD1, strMDSD2, strToBD and strThuaBD, and the long owner sentence built from Dongthu, strChuHo, strTenCSD, strNgaySinh, strSoCMND, stridDiaChi and strQuanHe. None of these are escaped. An apostrophe in the place name ends the attribute, and an ampersand or less-than sign anywhere in cell text makes the document malformed.

The fix is to XML-escape each free-text value where it is written. System.Security.SecurityElement.Escape is already in the framework. It replaces &, <, >, " and ' with entities, and that covers both the single-quoted attribute and element content. An apostrophe becomes &apos;, which Excel reads back as a literal apostrophe in the sheet tab, so the visible name stays the same. I considered switching the attribute to double quotes. That would only move the problem to names with double quotes and would leave the cell text unhandled. Cleaning the strings once when they are loaded would be worse, because arrayCondat[isoCondat] is also used in the SQL filter, which needs the raw value with apostrophes doubled. So I escape at the point of writing and leave the stored values alone.

For the owner sentence, I wrap the whole concatenated expression in one Escape call rather than each piece. Dongthu is probably a counter and the literal ", Địa chỉ tại " has no special characters, so escaping them does no harm, and it keeps a single closing parenthesis before "</Data>". Null handling is fine. DataRow values go through ToString(), which gives an empty string for DBNull, and Escape of an empty string returns an empty string.

The SQL branch under rdLapBan.Checked still uses Replace("'", "''") on the raw place name. That stays as it is, and its comment needs updating. It currently says the sheet name and cell text are not handled. After this work they are escaped where they are written, and the comment should say so. The older comment near the Worksheet element still lists the sheet-name limits: 31 characters, the characters : \ / ? * [ ], and duplicates. Escaping does not solve those. That still needs a look, but it is separate from well-formedness. A few other values are concatenated in unescaped, including strTenXa, strGiayTo, strNoiDungLoai2 and the area and map-sheet columns. The numeric ones probably never contain markup characters, but the text ones still need a look.

The cell layout must not change. Merge attributes, ss:Index jumps and the count of empty placeholder cells stay exactly as they are, because the comments explain that the following rows depend on them to avoid overlapping merges. Only the text inside Data and the attribute value change.

A test should use a place named with an apostrophe, such as "Xóm O'Neil", together with records whose NguonGoc, ToCu or owner name contain &, < and a quote. It should check that the output parses as XML, that the worksheet name and title cells read back with the original characters, and that the SQL filter still selects that place's rows. It should also check that ordinary Vietnamese text comes out unchanged.